Call sites of an overloaded procedure are not reliably attributed to the right overload when the argument is not a plain variable of the exact parameter type. A text literal, a decimal literal, Format's result, an arithmetic expression, an Integer passing to a Decimal parameter, or a Code or Label passing to a Text parameter should each land on the overload AL would choose. None should land on a Record overload. Otherwise the call lookups and flows tools report wrong or missing callers.

The fixture already pins Tell's overloads by passing variables of each parameter type. It says nothing about literals, expressions or AL's implicit conversions. ArgumentType types literals and arithmetic, and otherwise defers to the DeclaredType callback, falling back to Text for a Format call. Two gaps probably cause wrong picks. First, a bare identifier that is neither a scoped variable nor a field of Rec gets no type, even when it is a parameterless procedure of this object called without parentheses. I plan to fall back to CallResultType with an empty argument for that case. Second, Add of two operands with no known type currently falls through to Decimal. That is a guess that could send an unknown concatenation to a Decimal overload, so I plan to return no type there instead and leave the choice open.

I am extending the fixture with three Estimate overloads: a Record Greeting, a Decimal and a Text. I am also adding a Quote procedure that calls Estimate with seven kinds of argument. The test should pin three things. No call goes to the Record overload. The Decimal overload gets 2.5, Amt * 2 and Qty, which covers Integer widening. The Text overload gets 'Brakes', CustNo, Format(Qty) and Hello, covering Code and Label conversion. I am ordering the results so that the assertions do not depend on traversal order. The MCP flows test should similarly gain a text-literal caller of Note(Line: Text).